Two stage-one behaviours have no coverage. When a player reaches a stage from level select, collects some jellyfish, pauses and picks RETRY, the stage should restart with the jellyfish tally for that level back to zero rather than keeping what was just picked up. When the player passes the frog, reaches the check point and then dies, "TRY AGAIN!" should appear, the player should respawn at the check point, and the arrow there should be shown. Both need pinning down so regressions in retry and respawn are caught.

The existing tests build a stage straight through the Stage helper and play it. That does not cover how a player usually gets in: through mainControl's fade, which probably keeps the jellyfish snapshot that RETRY rolls back to. So I add a Reentered helper. It starts the stage, sets SaveFile.Main.gotoScene to 0, calls fade(false) and runs the game until a second scene has loaded. That uses the real entry path and nothing made up for the test. There is a related gap when play starts in the level scene itself: nothing there sets MAIN's sceneType, which is otherwise set by mainControl.fadeFinished when coming from a menu. Scenes.Level should therefore set it to 0 when it builds the stage, so the pause menu and retry probably behave the same either way.

For the retry test I re-enter level 1 and drive input from the current clock: a long hold to move and collect, then clicks that open the pause menu and press RETRY. A mid-run check asserts that getJellyScore(1) sums to between 1 and 5. This proves something was actually collected, so a later zero result means a real rollback. After the retry, the scenes list should read "level" three times, the pause menu should list CONTINUE, RETRY, SOUND: ON and QUIT in that order, and the score should be six zeros again.

For the checkpoint test I play stage 1 directly, moving right and then up into a death after the frog. The texts of more than one character, ignoring "NOM", should be exactly STAGE 01, GO!, CHECK POINT and TRY AGAIN!, which also pins their order. The Player's position should be x 10 and z −7.36 + 3.6, to two places. The arrow with ID 1 should have a positive localScale.x, meaning it is shown. The click times and coordinates depend on the stage layout, so they are what I check first if either test goes flaky.